Saving settings to the iID®BEE storage shows confusing dialogs. When no USB drive is selected, the user gets a Yes/No prompt, and answering Yes continues the save even though there is no drive to write to. When saving the UDP logging or cloud settings fails, the error dialog shows "!!!" as the message and the real error text in the title bar, so the user cannot tell what went wrong. The missing-drive case should simply tell the user to pick a drive and stop. The error prompts should show the error text as the message and "!!!" as the caption.

In the save handler, the first check is comboBox_UsbDrives.SelectedIndex < 0. It shows "Please select the desired iID®BEE storage (USB drive)..." with MessageBoxButton.YesNo and returns only on No. Answering Yes falls through to the rest of the save. The later code indexes m_InitializedRemovableDrives with comboBox_UsbDrives.SelectedIndex, as in the cloud settings path, so continuing with a negative index can only fail. A question the user can answer wrongly makes no sense here. I am making it a plain informational MessageBox.Show with the same text and caption, followed by an unconditional return. I am not keeping the question with the answers reversed, because there is no valid way to go on without a drive.

The four error prompts for UdpSettings and CloudSettings, both the Save-returned-false branch and the catch branch of each, pass "!!!" as messageBoxText and the description as caption. The WPF overload is (owner, messageBoxText, caption, button), so the arguments are simply in the wrong order. The missing-drive prompt already uses the correct order. I am swapping only the order and keeping MessageBoxButton.YesNo and the existing "No returns" behaviour. The comments there say Yes moves on to the next settings block, and that in the catch branch the prompt comes before the trace, so No skips logging the exception. That flow stays as it is. Changing it would be a separate decision, and it is not part of this task.

Edge cases: the selection check runs before any settings are modified, so returning early writes nothing. In the UDP branch, the controller settings have already been written before the prompt, as the comment notes. That partial-save situation does not change. The only difference is that the dialog is now readable. No other call sites need changes for this. Other MessageBox uses in the project could have the same swapped arguments and are probably worth a quick grep.

Dialogs are hard to unit-test. If the MessageBox call can be abstracted, a test should check two things: that with no drive selected, save returns without writing and shows a single OK-style message; and that a failed UdpSettings or CloudSettings save passes the error text as the message and "!!!" as the caption. Otherwise a manual check covers it: save with no drive selected, and force a save failure with a read-only path.